When the postprocessor fails, the failure is only logged at debug level, so the user never sees an error. Any previously computed result may also still be loaded on accept. A failure should be visible to the user and logged properly, and accepting afterwards should load nothing.

Today the catch around the postprocessor run writes the exception message and stack trace with Log.Debug and then returns. ResultNcFile is left as it was. The comment says OnAccept loads no new program, but that only holds if ResultNcFile was empty beforehand. If an earlier run produced a file, it probably stays set, and accepting after a failed run could load that stale program. Meanwhile the user gets no feedback, and the debug-level log is easy to miss.

My plan in the catch is to null out ResultNcFile, raise the log call to Log.Error, and show an XtraMessageBox with e.Message under the generic error title from Resources.Resources.sErrorGeneric, using an OK button and the error icon. I'm keeping the broad catch and the CA1031 suppression so that any postprocessor exception is still contained. I'll also update the comment to say the result is cleared. One thing I still need to check is how OnAccept treats a null ResultNcFile. A test should confirm that a throwing postprocessor leaves ResultNcFile null even after a previous success.